When a combo triggers and no plain piece sits inside the target zone, the combo's piece search keeps retrying and never ends. Such a combo should simply do nothing. Particles from earlier combos should also go back to the pool, so play continues without errors.

Comboactions.Lookingfor picks a child of Pack/Pieces with Random.Range(1, alengthpack-1), so the first and last children are never chosen. It then, probably, retries whenever the pick is not named "piece" or lies outside the zone: x from -1.78 to -0.23 and z at most 0.8. If no child qualifies, those retries can never succeed. My fix is to count the qualifying children first, over the same index range and with the same name and position checks, and return early when the count is zero. I could cap the number of retries or pick directly from a candidate list instead. A cap is arbitrary and could give up even when a valid piece exists. A candidate list would rework the selection more than this fix needs. A nonzero count already guarantees the random retries end.

The test runs three good double hits and waits, then expects three "Particule" objects in Pool. That pins down that particles are returned. Next it renames every "piece" under Pack/Pieces to "piecexp" so that nothing qualifies. It fires one more combo and asserts the pool still holds three particles and that Play.Output contains no "exception".